The main-menu test scene builds an ultralink vault that has empty code and set-code data, no stored ultralinks and no camera position. Because of that, nothing can check that a collected ultralink shows up in the vault with its code. We also can't check that the set code appears once the set is complete. The fixture needs to be rich enough to exercise that flow end to end.

Right now scenes.main_menu gives ultralink_panel two TextAssets with empty text and sets nothing else on it. The panel has no entries in its ultralink array, so a test cannot press one. Its position is never set, so opening the vault from the main menu probably doesn't move the camera anywhere sensible. I want a test that picks up ultralink 2 during a mission, then opens the vault and checks several things. First, info_label shows "ultralink found 2". Second, code_label shows c2 wrapped in the cyan markup. Third, the instructions say "ultralink partial". Fourth, an uncollected slot shows its hint and an empty code. Once 0, 1 and 3 are also collected, selecting 2 should show SET0 instead.

So the fixture needs real data. That means five codes separated by newlines and one set code. It also needs five stored_ultralink_behavior entries built from the shared prefab source, with the position set to ultralink_M. I give slots 0 to 3 code_set 0 and slot 4 code_set -1. That way one set can be completed by collecting four items, and slot 4 stays outside every set, which covers the uncollected-hint case. The test should also confirm there are no errors.